The TimeTracker services build their Supabase REST URLs from a module-level config constant, and other modules do the same with their own copies. That leaves several places holding the project URL that can drift apart. When the backend address changes, some requests can still go to the old host, and staff lists, time entries and tenant settings then fail or go to the wrong place. Every request should resolve the Supabase base URL from the one shared source the app's Supabase client uses.

Right now this service builds its REST URLs from `SupabaseConfig.Url`. That covers the staff lookup with name, profile_id and phone, the time_entries query assembled in `BuildUrl`, and the tenant_settings read of private_work_treatment. The actual requests, though, go through `_supabase.CreateAuthenticatedHttp()` after `EnsureFreshTokenAsync()`. So the token comes from the shared client while the host comes from a separate constant. If those two ever disagree, we send a valid token to the wrong base URL, or the other way around. The sibling TimeTracker service has the same pattern in its upsert, delete and paging calls. ProjectsWindow has its own `SupabaseConstants.Url` copy.

I want every call to use `Syderio.Services.SupabaseClient.SupabaseUrl` so the base URL has a single owner. I could keep `SupabaseConfig` and have it forward to the client, but that keeps a redundant indirection alive. It also leaves each module free to drift again. I'm fully qualifying the name because this namespace may have its own `SupabaseClient`-like types or an ambiguous using. The qualified form avoids ambiguity without touching the usings.

Query strings, filters, ordering and select lists stay exactly as they are; only the prefix changes. I still need to check whether anything else references `SupabaseConfig` or `SupabaseConstants` before removing them. I also need to confirm that `SupabaseUrl` has no trailing slash, or every path ends up with a double slash. A test should check that `BuildUrl` output starts with the shared client's URL followed by `/rest/v1/time_entries`, with the date filters unchanged.